The icon-only toolbar buttons in the mesh export panel (FBX export, OBJ export, save-as-asset) are still built with the generic button widget. Elsewhere in the widgets, icon-only buttons are moving to the dedicated icon button type. These three should move too, so that every icon toolbar button behaves, looks and lays out the same way across panels.

Right now this file builds three icon buttons with the generic Button constructor: exportFBXButton, exportOBJButton and saveAsButton. Each takes a ToolCommand icon value plus ToolCommand.Value23 and Value24, then gets a tooltip, a Y of 4, a click handler and a parent. The other widget files are switching these same icon-plus-two-value constructions over to IconButton, along with the stepper arrows, the render PNG/SVG buttons and the about-panel links. If this panel stays on the generic type, it becomes the odd one out. It would also probably break if the generic Button's three-argument constructor is being repurposed or dropped.

The fix is a straight type swap at each declaration and construction site. The arguments, tooltips, SetY offsets, handlers and AddChild calls all stay as they are. IconButton has to expose SetTooltip, SetY and AddClickHandler with the same signatures, which the other files already rely on. These buttons are locals, so there are no field declarations to retype here. I should still check whether the exportFBXButtonHandler, exportOBJButtonHandler and saveAsButtonHandler methods cast their sender to Button. A quick check should confirm that all three buttons still render at Y 4 and still fire their handlers.